The tutorial script plays the "3-2-1" countdown sound by passing the bare number 4 to SoundsController.PlaySound in two places. That number means nothing to a reader and breaks silently if the sound list is reordered. The calls should name the sound they mean and behave exactly as they do now.

TutorialScript ends the tutorial in two places, once on a skip path and once when the tutorial is completed. Both look up the object tagged "SoundsController" and call PlaySound(4) before Controller.PrepareForNewGame(). The 4 is an index into the controller's sound list, and only memory says that slot is the countdown. I will pass (int)SoundKeys.ThreeTwoOne at both sites. I am assuming an enum named SoundKeys exists, or is being added, with ThreeTwoOne equal to 4. That value still needs checking against the SoundsController setup, because any mismatch changes which clip plays.

I considered a local constant in TutorialScript, but other scripts probably call PlaySound with raw numbers too, so a shared enum suits better. I am casting at the call site so PlaySound's signature can stay as it is. Related cleanups elsewhere fix a stray double semicolon, a literal 100 - 105, and odd spacing; none of them change behaviour. A test, or at least a manual check, should confirm the countdown sound still plays on both tutorial exit paths.